When a project map changes while the solution source is already refreshing, that change is lost. The refresh finishes and never runs again, so the workspace shows stale project data until some other event happens. A change that arrives mid-refresh should cause exactly one more refresh after the current one.

In RefreshImplAsync the timer is paused for the whole refresh, and _isRefreshNeeded is reset to false only after every load has finished. A Refresh call that comes in during loading, such as OnProjectMapChanged, sets the flag to true. The end-of-refresh reset then overwrites it, so the tick after the pause finds nothing to do. I will clear the flag at the start, before loading begins. Any request that arrives during the load then survives, and the next tick refreshes again. If the refresh is cut short by ObjectDisposedException, its work did not complete, so I set the flag back to true in that catch. That stops an early clear from quietly dropping a needed refresh.

The test should use a map source whose first GetAll blocks. While it is blocked, the test raises OnProjectMapChanged and then releases the read. With a short DelayAfterSymbolFileChanged, it should assert that GetAll runs exactly twice.